The splash-screen GUI script compares game settings against bare numbers. Turn and arrow limits are checked against -1 for "Unlimited", game types against 0 and 2, the winning player type against 0 for human, and the chosen level number against 50 to decide whether the adventure is finished. These numbers mean nothing to someone reading the code, and they can drift from the values the rest of the game uses. The checks should use the project's shared definitions for these settings. What the pre-game and post-game screens display should not change.

Right now the pre-game screen shows "Unlimited" when temp_NumTurns or temp_NumArrowsPerTurn is -1. It clears the round line when temp_GameType isn't 0, and it shows player scores only for game types 0 and 2. On the post-game screen, the whoWins label gets the beige styling for a tie or when temp_WinningPlayerType isn't 0, and stars appear only when the winning type is 0. The continue path reads "chosenLevelNameBase0" and loads another level only if that number is below 50. Every one of these tests hard-codes a value that is really defined by game rules, so the script quietly depends on numbers that probably live somewhere else too.

The code already reads shared values from Types, such as Types.black and Types.beige, so Types is the natural home for these. I'll compare against named members: Types.numberOfTurns_unlimited, Types.numberOfArrowsPerRoundUnlimited, Types.game_HighestScore, Types.game_301, Types.human and Types.totalNumberOfAdventureLevels. I shouldn't add new local constants inside this MonoBehaviour. That would just create a second copy that can drift. I need to check that each of these members exists in Types and has the value the literal had: -1, -1, 0, 2, 0 and 50. Otherwise the displayed behaviour changes without anyone noticing. The turns and arrows sentinels have different naming styles, one with an underscore and one without, so I need the exact names. The two may not even be the same value in future, so each check should use its own constant.

Each comparison has to keep its operator. The round line is cleared on !=, the score check is an || of two ==, and the level check is a strict <. That keeps level 49 loading a level and level 50 showing the finale. The nearby comments still talk about -1, "game type 0" and types 0 and 2. I'll leave them for now or soften them, but they're now duplicate descriptions of the constants. Other scripts probably compare against the same literals and should get the same treatment later.

A test should pin down the unchanged display. It should show "Unlimited" for the unlimited sentinel and the number for 5, clear the round line for any type other than highest-score, and show scores only for highest-score and 301. It should use beige styling for a non-human winner and stars only for a human winner. At the boundary, the last level index should load a level and the total-level count should not.